The asset module's 综合查询 page has the same caption as the credit deep-order 综合查询 page. When both modules are loaded, the two pages can be confused. Each menu should open its own page, and closing the asset page should not touch the credit one.

The asset controller registers liShiNewView with AddPageView under the caption "综合查询". MenuCommand_LiShi opens it with OpenPage("资产", "综合查询"). The credit deep-order query page also uses "综合查询". Pages are probably looked up by caption, so when the asset module loads after the credit module, one page can take the other's place. Then 深度秩序 › 综合查询 or 资产 › 综合查询 may show the wrong view. I'll give the asset page its own caption, "综合查询(资产)". The menu item text stays "综合查询", so users see no change in the menus, and the credit page keeps its caption.

Every place that opens or closes the asset page by caption has to change with it. That includes the Stock module's MenuCommand_LiShi, the ClosePage call made on logout when neither a stock nor a credit account exists, and the asset history test's expected CurPageCaption. A test should pin two things down. First, the deep-order menu still opens DeepOrderQueryView when MyAssetModuleController is loaded after the credit module. Second, the asset menu lands on "综合查询(资产)".